Whenever the framing dimensioning settings are loaded, the horizontal and vertical text-note parameters in the total-measure details are reset to the empty filter, so any parameter the user picked earlier is discarded. A stored choice should be kept on load, and the empty filter should be used only where nothing has been chosen yet.

Right now, when the view model loads its configuration, it fetches TextNoteParameters for the category the factory returns for the first rule, which falls back to a factory-chosen category when the rule's category is invalid. It then assigns a new DisplayModel built from an EmptyFilterBy to both TotalMeasureDetails.HorizontalTextNote.Parameter and VerticalTextNote.Parameter without any condition. That overwrites whatever was deserialized or stored. Because AcceptChanges runs immediately afterwards, the reset becomes the baseline, so even RejectChanges cannot get the user's selection back. That is why the choice seems to vanish every time the form opens.

The narrowest fix is to assign the empty-filter default only when the parameter is null, and to do this separately for each orientation so one can keep its value while the other gets the default. AcceptChanges stays where it is, so a filled-in default still counts as baseline and does not mark the form dirty. One case to think about is a stored parameter that no longer appears in TextNoteParameters for the current category. This change keeps it as is, and how the UI shows such a value probably needs a check. Tests should cover three cases: a stored horizontal or vertical choice survives a load, a null parameter becomes the empty filter's Guid and Name, and after loading the details report no pending changes.